The Integrator's entity field is misspelled as m_oEnity. Every caller has to carry the typo: the dialogs, the main form's entity and resource handling, and the tests. Rename it to the correct spelling everywhere so the code reads cleanly and new code stops copying the misspelling.

Today the Integrator exposes its entity store as m_oEnity. Callers reach GetEntities, GetDefaultResourceEntries, GetResourceTypes, GetResourceCategories, GetSearchResultStrings, AddEntityEntry and SetCustomizationID through that field. The misspelling is only cosmetic, but it is public and spreads into every new caller. In this test file it shows up in the Resource helper and in the assertion that a bad Excel import adds no "Imported from EXCEL" type. I'm doing a straight rename to m_oEntity rather than adding a correctly spelled alias property. An alias would leave two names for the same object, and since the field is used only inside this solution, nothing outside needs the old name kept.

The Integrator declaration itself probably needs the rename too, and then every use does: the resource dialog, the main form's entity handling and customization-ID code, and the other test file. I also need to check any reflection or string-based lookups for the old name. No behaviour changes, so the existing tests building and passing with only the rename applied to them is the check.